The headless library-report run can't handle the name-tag label reports. Selecting one opens a labels pre-flight window, and nothing answers it, so the run stalls or goes wrong. These reports need to run unattended like the other library reports. The run should take the first name tag at its first position and print a bar-code label for each asset, and it must do this for every report in the job.

Right now, Answer only handles windows whose type name starts with "PreFlight_", which it fills in from the job's ticks through Filters, and the Library_Asset_Stats_Run window, which works and closes on its own. The labels window is a Pre_flight_Labels. Its name doesn't match the prefix, so Answer returns False and the window is left unanswered. The report loop also clears only "PreFlight_" forms out of the private "answered" set on Areas_Host before each report. So even once the labels window is handled, a second label report in the same job would probably find it already in that set and never answer it again.

I'll add a type check for Pre_flight_Labels in Answer. It won't go through Filters, since that window has no ticks to apply. Instead it presses Btn_ok through Registry_Steps.Press, inside BeginInvoke like the filter path does, on the assumption that the window's defaults are the first name tag at the first position. The RemoveWhere in the loop needs to drop these windows too. A test should seed tbl_tag_master_list and tbl_tag_data in the global database and run R1017 and R1018 back to back. It should check that both produce pages with two labels across, each showing the asset id, the title where one is printed, and the bar code. Running two reports pins down the reset between them.